The recently recorded tracks explorer is identified by a raw GUID string that is typed out in more than one place. The control that checks this ID depends on the copies matching exactly, so any typo or edit silently breaks the behaviour. These IDs should be defined once and reused everywhere.

The recorder tab sets RecentlyRecordedTracksMusicExplorerCtr.pID to the string "c0b527ea-177b-450d-b197-e0174cf8a003". A tracks control elsewhere compares its own pID against that same string in two places: when a file's ListViewItem is missing, and when a renamed file's old path is missing. In both cases it returns early. Nothing ties these copies together, so if one is edited the early return stops firing and the recently recorded list starts acting like the other explorers. I'll put the value in one shared constant in KeyConstants, use it at the assignment and at both comparisons, and do the same for the iPod list view ID. I'll also give names to the magic label numbers nearby in the background worker. The AllRecordedTracks ID can stay a string literal for now.

The constant has to keep exactly the same characters. A different value would change nothing at compile time but would break the equality check, so a test should pin the constant to the existing GUID text. It should also check that a pID set from it still makes the comparison take the early-return path. I still need to search the project for any other copies of these GUID literals before I'm done.